Pages that ask for the "userpowers" selector by name get nothing today. That key is missing from the selector registry, so the user-powers picker cannot open wherever it is referenced. The key should resolve to the user-powers selector the same way "dept", "atype" and "bill" resolve to theirs.

At startup this code registers each selector by string key through XWSelectorManager.RegisterSelector. Registered keys include "dept", "atype", "bill" and class selectors like "ptypeClassSelector", but "userpowers" is not among them. A lookup by that name therefore probably fails at runtime, and nothing catches it when the project builds. The selector type, Minibusiness.Misc.UserPowersXWSelector, sits in the Misc namespace rather than Selectors, and I need to confirm it exists there. I also need to confirm that the key callers use is exactly "userpowers".

The fix is one more registration next to the other plain selectors. I'm not adding a lazy or convention-based lookup, because every other selector here is registered explicitly. A test should resolve "userpowers" through the manager and get an instance of UserPowersXWSelector. It should also check that the existing keys still resolve to their own types.